When a login fails, the login promise never settles. Every later Login call hands back that same stuck promise, so the user cannot try again, and nothing is logged. Claiming a name that is already taken also looks like it succeeded. Both failures should reject, be logged, and allow a new attempt.

Today the login chain ends with p.Done(_loggedInPromise.Resolve, HandleLoginException). HandleLoginException is empty, so an error is swallowed and _loggedInPromise stays pending forever. Because Login probably reuses that cached promise, every retry gets the same dead one. The claim path has a similar problem: .Catch(HandleLoginException) comes before .Then, so the catch converts a rejection into success and callers think the name was claimed. My plan is to have HandleLoginException log "Login failed: ...". On the claim path I'll take the Catch off the returned chain and attach it as a side branch, so the rejection still reaches the caller.

In the login failure handler I capture the current _loggedInPromise and _melveviaLoggedInPromise first. I only clear and reject if the melvevia promise is still the same one and the logged-in promise is still pending. If an auth error or a logout has already started a new chain, the old failure must not clobber it. The tests should check that a failed login settles as rejected, that the next Login returns a different promise, that the error line gets logged, and that claiming a taken name rejects.